In the web service call wrapper, the semaphore wait and exception handling paths keep single-use temporaries (a local for the semaphore, a `rethrow` flag) that add noise without adding meaning. Tidy these spots so the control flow reads directly. Behaviour must stay exactly the same.

The call wrapper puts `client.SemaphoreSlim` in a local only to call `Wait()` on it through a null-conditional. In three catch blocks, one for plain `Exception` in the synchronous path and one each for `AggregateException` and `Exception` in the later path, it stores the result of `HandleWebServiceException` in `rethrow` and then tests it. Each temporary is used once, so I can inline it: call `client.SemaphoreSlim?.Wait()` directly and put the `HandleWebServiceException` call inside the `if` condition.

The semantics carry over. The property is read once either way, and the null check still guards the wait. The handler is still called exactly once per exception, before the rethrow decision. `throw;` keeps the original stack, and `throw e.InnerException` behaves as before. Nothing else in this file needs to change. Existing tests around rethrow versus swallow, and around a null semaphore, should still pass unchanged, so no new test is needed.